In the management list view, the "更新人" (updated by) column shows the updater's name exactly as stored. A name containing characters such as <, > or & is read as markup, which breaks the table or renders wrongly. The name should always appear as plain literal text.

When the list contains the "更新人" header, the row loop builds that cell by passing the updater's name to WebAction.GetTableTdInfo. The name comes from StringExpand.DefaultIsNullOrEmpty(models[iRow].T_UpdateUser.F_Name, ""), or is "" when T_UpdateUser is null. GetTableTdInfo probably concatenates its first argument straight into the td markup, so whatever is in F_Name becomes part of the page's HTML.

I'll wrap the name in HttpUtility.HtmlEncode at this call site instead of encoding inside GetTableTdInfo. Other callers, such as the operation-permission cells further down, likely pass deliberate HTML through that helper, and encoding there would break them. The null-user branch stays as it is, and an empty name still encodes to "". I need to confirm System.Web is imported for HttpUtility. Other text columns built the same way probably deserve the same review, but this change targets the updater name. A test should check that an updater named "<b>x</b>" or "A & B" shows literally in the cell, and that a row with no updater still gets an empty cell.